The floor-plan toolbar and its shared selection data set tools by names that the drawing library's own tool groups do not recognise. These are names like AreaToolsTray, PolygonAreaHandler, ZonePointer, ScaleHandler, RFIHandler, DevicePointer, HandlerNone and Unknown. Because of this, the screen cannot reliably tell which group the active tool belongs to. The A-key area cycle, the toolbar's current area and zone tools, the shade palette and the opacity keys all rest on those groups. The screen should use the library's real tool types so these behaviours work.

Today the toolbar view model builds its lists from a set of tool names that sit in the drawing library's HandlerType enum under a comment saying they were named by 047 and written there, with numbers not in the first commit. UpdateAreaDrawingTools offers AreaToolsTray, PolygonAreaHandler and FreehandAreaHandler, minus the current one. UpdateZoneDaylightingTools offers ZonePointer and PolygonZoneDaylightingHandler, and the constructor starts the zone tool at ZonePointer. Enter commits the scale only under ScaleHandler. Clearing the RFI falls back from RFIHandler to HandlerNone. Connect selects DevicePointer. Initialize treats Unknown as "no saved tool". The shared data defaults the area tool to AreaArcRectangle.

The library already has real members for these tools: AreaRectangle, AreaPolygon, AreaEllipse, Zoning, Daylighting, Scale, RFI, Connect and NONE. Its group checks, such as IsAreaHandler, IsZoneDaylightingHandler, IsShadeHandler and IsPowerAssignmentHandler, are meant to classify those. The placeholder names probably fall outside those groups. That would explain why the area cycle and the current-tool tracking misbehave: a tool the screen sets is not seen as an area or zone tool. I want the screen to speak the library's vocabulary rather than its own.

The alternative the code suggests is to keep the placeholders and teach the group checks about them as aliases. I'd rather not. That would leave two names for one tool, with numbers that belong to nothing the library defines, and every future check would have to list both. So I'll map each placeholder to its real member in this file and in the shared data, including the comments that name them. Then I'll drop the placeholders from the enum, keeping only AreaCopyPaste and EditAnchorPoint. Fill and SinglePointTest are being dropped from their enums as well, so anything else still referring to the removed members will stop compiling. That is useful, because it surfaces every remaining spot. Those other callers still need a look.

A few edge cases need care. In UpdateAreaDrawingTools, Remove still finds nothing when the current tool is not one of the three, so all three stay, which is the intended behaviour. The zone list with a current tool of Zoning now leaves only Daylighting. Initialize's sentinel changes from Unknown to NONE. That is only right if ViewStateManager reports NONE when nothing was saved, so its defaults need checking, or a restored tool could be misread. The RFI fallback still goes through the SelectedHandlerType setter, so SaveScaleValue still runs there. Connect now reselects Connect and still calls LocateUnassignedDevice. The shared data's default area tool becomes AreaRectangle, and assigning it first remains a no-op because the setter only acts on a different value.

The shared data's comments should follow too. The scale values are written only when leaving Scale. The shade mode swaps between DrawShade and StampShade. The power-supply device is cleared when a handler other than PowerAssignment becomes active. Keeping these accurate matters, because they describe which tool each branch is waiting for.

A test can pin this down without a canvas by asking the library about the types the screen sets. AreaRectangle, AreaPolygon and AreaEllipse should be area handlers and not zone handlers. Zoning and Daylighting should be zone handlers. DrawShade and StampShade should be shade handlers. PowerAssignment should count as power assignment but Connect should not. Pointer should keep a persistent selection. AreaTemplate and Riser should not support shape selection, while Fixture should. NONE should belong to none of these groups. That last check guards the "no tool" sentinel that Initialize and the RFI fallback now rely on.